When the camera is left of the origin, a background layer computes a negative segment index. It indexes its texture array with that value and crashes instead of drawing. Scrolling into negative positions should keep cycling through the same textures seamlessly.

The draw routine works out leftSegment and rightSegment from the camera position. It then picks a texture with leftSegment % Textures.Length and rightSegment % Textures.Length. In C# the remainder takes the sign of the dividend. So once the camera sits left of the origin, the segment index can be negative, the modulo gives a negative value, and the array lookup throws. The modulo is meant to repeat the textures along the strip, so negative segments should wrap the same way positive ones do.

I'll normalise each index by taking the remainder, adding Textures.Length once, then taking the remainder again. That maps any integer into the valid range and leaves non-negative indices unchanged. Clamping to zero would stop the crash but break the repeating pattern. Changing how the segments are computed from x would touch the positioning math for no gain. A test should draw a layer with a negative camera position, such as -100 on x, inside Begin/End and expect no exception.